Importing .eld files from a card has two problems. First, when two files both hold readings for the same 10-minute block (for example 10:00 and 10:15 in one file and 10:05 in another), not every reading reliably survives the save. Second, importing into a day folder that exists but has no saved readings fails instead of storing the file's readings. Both cases should simply keep every reading.

I think the shared-block case comes from the import path when merging is off. The code only calls MergeData in the merge branch and then goes straight to TableDataSave, so the table keeps rows in file order. Readings from the second file that belong to an earlier block end up after later rows. The save probably expects rows in time order so that each 10-minute block lands in one file, and out-of-order rows could split or overwrite a block. Sorting the table with TableSort in the non-merge branch before saving fixes this without touching the save logic, which is the smaller change. Sorting inside the save routine could also affect the merge path, and I need to check whether MergeData already leaves the rows ordered.

The empty-day failure is in KizonCheck. It reads Rows[0] and the last row unconditionally, so a day with no rows throws. When the table is empty I'll leave both rows null and set fastDate to DateTime.MaxValue and lastDate to DateTime.MinValue. The span is then empty, and every second of the day counts as missing through the existing outside-span rule, with no separate branch needed. Tests should cover two files sharing the 10:00 block, checking that all three times are present, and an empty day folder receiving a file's consecutive seconds.